Several local variables in the configuration profile code have names that don't match what they hold. In the profile class, the certificate payload being removed when an old payload is replaced is called `ucpp`. Both save paths build the "Configuration Profiles" folder into a variable called `certificate_dir`, even though it holds profiles, not certificates. Names like these make the code harder to follow and invite mistakes when someone edits it later. Rename them so each says what it holds, with no change in behaviour, no change to the files written, and no change to where they go.

In the payload-replacement branch, when `anOldPayload` is a `CertificatePayload`, the code casts it into a local named `ucpp`. It then removes that from `AllIdentities` if `IsIdentity` is set, or from `AllCertificates` otherwise. The name `ucpp` says nothing to a reader. Since it is the outgoing certificate, `oldcert` reads naturally next to `anOldPayload`.

The two save routines build the same path. They take LocalApplicationData, append "Apple Computer" and "MobileDevice", then "Configuration Profiles", and finally `UUID.ToString()` plus ".mobileconfig". The intermediate folder is stored in `certificate_dir`, which is misleading because it is the profiles folder. I'll call it `profiles_dir` in both places. In the first routine it is passed to `Directory.CreateDirectory`. In the second it feeds the `DirectoryInfo` used for the existence check.

I'm keeping this to renames only. The duplicated path construction suggests pulling it into a shared helper. That would move logic around, though, and I want the path strings to stay visibly identical so the output location can't drift. The companion files get the same treatment. In the VPN equality check, `rhDict` and `lhs` become this/other names, because `lhs` was actually the argument and the left/right labels were backwards. Other renames give APN list items, the SecurID plugin lists, and the SCEP subject OID/value pairs descriptive names.

Each rename has to cover every use inside its scope, or the build breaks. The compiler will catch any missed reference. I also need to check that no new name collides with an existing local or field in the same scope. `oldcert` and `profiles_dir` should be fresh, but that's worth a look.

There is no behaviour to change, so tests should pin down that nothing moved. Replacing a certificate payload should still remove it from the identity list or the certificate list depending on `IsIdentity`. Saving a profile should still create the Configuration Profiles directory when it is missing and write `<UUID>.mobileconfig` there. Existing serialization and equality tests should pass unchanged.